Several places in the image scan-line reader and writer check whether the robe channel is present by casting RobeChannel to a byte and comparing it with zero. That hides what the check means and makes the read, write, decompression and bytes-per-pixel logic easy to misread or break if the enum's values are ever reordered. These checks should state the intent directly in terms of the enum's named presence value, with no change to behaviour.

Right now the code decides whether a scan line carries a robe layer by checking `(byte)RobeChannel == 0` in four places. When the raw value is zero, it reads or writes `RobeMinVal` and `RobeDelta`. It also doubles the per-pixel byte count, both in the decompression loop and in the `BytesPerPixel` property, and it triggers `DecompressPixelData()` in the property getter. In one spot the test is already `ScanLines[y].RobeChannel == 0` with no cast, which relies on C# letting the literal zero convert to any enum. So "zero means present" is an unwritten rule spread across the file, and that is backwards from what a reader would guess.

I'll replace every one of these checks with `RobeChannel == RobeChannel.Present`. I'm not adding a helper property such as `HasRobe`. The comparisons are short, and naming the enum member is enough to show intent without adding another member to the class. This keeps the behaviour identical only if `Present` really has the underlying value 0. I still need to look at the enum definition to confirm that, and to check whether any other value, such as an absent or unknown one, could show up in the file data. The change doesn't touch the order of the fields it reads and writes. A test should read a scan line with the channel at zero and one with a non-zero value, and check the float fields read, the round-trip bytes and `BytesPerPixel`, which should be twice `BytesPerLayer` only when the channel is present.